The date helpers for comparing days, comparing year/month, truncating to the first of the month and merging a date with a time must be called as static functions, e.g. DateTimeHelper.CompareDays(a, b). I want to call them directly on a DateTime value, as a.CompareDays(b) or date.CombineDateAndTime(time), so calling code reads naturally. Existing static calls must keep compiling and behave exactly as before.

Today DiscardDayTime, CompareDays, CompareYearMonth and CombineDateAndTime are plain static methods that take a DateTime first. The simplest fix is to mark that first parameter with this, so each one becomes an extension method on DateTime. This also keeps DateTimeHelper.CompareDays(a, b) valid, so no call site has to change. I don't want a second set of wrappers beside the current methods, because that doubles the surface and lets the two drift apart. C# only allows extension methods in a top-level, non-generic static class, so I still need to check how DateTimeHelper is declared. DiscardTime takes a nullable value and returns d.Value.Date, and I'm leaving it as it is. Call sites that want the new form need a using for Werkstattplaner.Utilities. The settings wrapper is moving into that namespace too, so those files will probably import it anyway.

The bodies stay the same. DiscardDayTime still resets to the first of the month at midnight, despite its name, and CombineDateAndTime still keeps seconds, drops milliseconds and gives an Unspecified Kind. Tests should check that the extension call and the static call return the same results. They should also pin down the comment's example for CompareYearMonth, (2021-02, 2020-11) giving 3, and a negative result when dt1 is the earlier date.